The argument arrays passed to ErrorHandler and the progress-update Invoke call are named "parma". The name is unclear, reads like a typo, and is repeated in a doc comment. I want these locals and the parameter to have a conventional, readable name, so the error and progress paths are easier to follow. Behaviour stays exactly the same.

Today ErrorHandler takes an Object[] named parma, checks it for null, and casts its first element to DalvoniaSharedLib.DalvoniaErrorCodes before setting FailReason and Failed. ListDownloadError builds a one-element parma array around the code and passes it in. The progress path builds a parma object array holding Count and passes it to Invoke cast to Object. That cast is there so the array arrives as the single Object[] argument and is not spread as the params list. The doc comment above ErrorHandler also says parma[0]. The name says nothing about what the array holds, so I'm renaming it to args everywhere it appears. "params" would collide with the C# keyword, and args is the usual name for an argument bundle handed to a delegate or Invoke.

This is a pure rename, so the cast to Object in the Invoke call must stay exactly as it is. Dropping it would change how the array is bound to the params parameter. The doc comment's reference to parma[0] must change along with the parameter. The locals in ListDownloadError and in the progress method are local, so nothing outside those methods depends on the old name. A compile check is probably enough. An existing test around the restore-limit message or the progress update, if there is one, should still pass unchanged.